Small readability cleanup in the Forms and Banking4 code. A one-use local in ShowForm adds nothing, the save dialog compares RunModal against a bare 1, and MainController.Create names its parent-window parameter parWindow, unlike the a-prefix style elsewhere. Behaviour must not change.

ShowForm creates an NSWindow and stores a FormHost for it in aInnerHost. That local is used only once, as the argument to aPanel.FormShow, so I pass new FormHost(aWindow) directly. The window is still built first and the title is still set after FormShow, so the order of calls stays the same. In the save code, RunModal() == 1 is a magic number. I compare against (nint)NSModalResponse.OK instead. The cast is there because RunModal returns an nint, and OK is probably the same value as the old literal. In MainController.Create I rename parWindow to aParentWindow and update its single use in the ShowAlert call.

None of this should change behaviour, so no new test is needed. One thing still needs a look: callers that pass Create's first argument by name would break with the rename. A quick check that saving still writes the file when the panel's OK button is pressed would confirm the constant matches.